Towers can break while loading their config. A tower name with no config entry throws as soon as the sound settings are read. A "special" section with more or fewer than two entries either throws or leaves empty skill slots. Towers should load cleanly with any number of special skills.

Right now UpdateTowerConfig calls config.ContainsKey("sound") on whatever UnitConfig.GetTowerConfig(name) returns. When that is null, the tower fails right there. I'm guarding that check against a null config. Further down, the method still calls config.ContainsKey("special") and maybe other keys without a guard, so I need to look at whether a null config gets past the sound block. If it does, it needs the same treatment.

The special-skill block builds a fixed two-element string array and copies specialConfig.Keys into it. With three or more keys, CopyTo throws because the array is too small. With one key, the second slot stays null, and specialSkills gets sized from strs.Length, so one entry comes out empty. Sizing the array from specialConfig.Count fixes both cases and keeps the rest of the loop as it is. Tests should cover a missing tower name and "special" sections with one, two and three skills, checking that specialSkills.Length matches the key count.